The dependency manager window does not compile. Its two message boxes, the "package already installed" yes/no prompt and the error notice, refer to a message-box icon that the window class resolves to something else. The studio should build again, and both dialogs should keep their success and error icons.

The view derives from ReactiveWindow, so it inherits Avalonia's Window.Icon property. Inside the class, the bare name Icon probably binds to that inherited property first, not to the MsBox icon enum. Icon.Success and Icon.Error then become lookups on the window's icon, which fail to compile. Both calls go to the shared ShowAsync helper, which takes an MsBox.Avalonia.Enums.Icon argument, so these two calls are where the name collides.

I could add a using alias for the enum. With only two call sites, though, I'd rather write MsBox.Avalonia.Enums.Icon in full at each one. That keeps the intent visible and avoids a new alias name in the file. Nothing else in these methods changes: the prompt still maps ButtonResult.Yes to true, and the error dialog still completes with Unit.Default. The check is that the project builds, that the prompt shows the success icon and returns true only on Yes, and that the error dialog shows the error icon.